There is no way to describe a request to create a new Active Directory user with an Exchange mailbox. The request needs to say which admin performs it, plus the account name, domain, mailbox store and Exchange server, so that the AD/Exchange manager can create the user and mailbox before migrating mail into it.

The shared writer types in TORTEZA.Writer.SysWriterCommon already carry credentials for existing Exchange users, such as the admin `Credentials` and the user info handed to writers. Nothing describes a user that does not exist yet. Creating one needs the admin who is allowed to do it, the new sAMAccountName, the domain's DNS name, the homeMDB path of the mail store, and the Exchange server that holds it. I am adding a class derived from `GenericUserInfo`, so it can travel wherever user info already goes. It holds `Credentials UserAdmin` and a separate `UserObj` with those four strings. The new user's details stay apart from the admin who performs the request.

I am reusing `Credentials` rather than adding another user/password pair. The pieces are public fields to match the neighbouring types. The AD manager code that consumes this probably still needs writing or checking. A test should confirm that a request built this way carries the admin and all four user fields through unchanged.